Calling ForceClose or UpdateIcon on the custom message box from a background thread fails or misbehaves, because they touch the form from the wrong thread. Separately, when focus leaves a button that is disabled, the button is redrawn in its enabled look. Both should behave correctly.

ForceClose sets formClosing and then DialogResult or Close. UpdateIcon sets messageIcon and calls SetIconProperties. Both change the form and its controls directly. Callers probably use these from worker threads, for example to dismiss or update a dialog when some background operation finishes, and WinForms needs those calls on the UI thread. I'll have each method check InvokeRequired and, when it is true, re-enter itself through Invoke with a MethodInvoker and then return. I'm using the synchronous Invoke rather than BeginInvoke so the caller still sees the same ordering: the form is closed or the icon updated by the time the call returns. One edge case to keep in mind is that Invoke needs the handle to exist. The formClosing ordering comment still applies inside the marshalled call.

Button_Leave always calls SetButtonState with Enabled, which repaints a disabled button as active once it loses focus. I'll return early when the sender button's Enabled is false. Tests should call ForceClose and UpdateIcon from a non-UI thread and check the result, and should check that a disabled button keeps its state after Leave.